Picking the third entry in the minutes dropdown does not set a match length. The timer silently keeps whatever was chosen before. That entry should give a 7.5-minute (450-second) game like the others, and the rule tests should check every entry maps to its own duration.

Today the switch in DdownMins sets BtnMenu.totalSecs for indices 0, 1, 3, 4 and 5. Index 2 has no case, so selecting it leaves totalSecs unchanged. The current test encodes that gap as intended behaviour: it checks the five mapped indices, then picks index 2 and expects the last value, 1200, to remain. I'm adding the missing case with 450 seconds. Its neighbours are 300 and 600, so 450 fits between them.

The test then becomes a single table of six durations, one per dropdown index, with no special case left. I loop from the last index down to 0. Each assignment is then a real change of value, so the change listener should fire; setting the value the dropdown already holds probably would not trigger it. Going downward also means index 2 is set right after index 3 (600 seconds). A missing or wrong case would therefore leave a different value and fail the assertion rather than pass by coincidence.